Two methods on the Rule record type carry redundant temporary locals. They add noise and make the truthiness checks harder to follow. In `_postwalk`, the metadata value is copied into a second variable through an assignment buried inside the conditional expression before it is tested. In `without`, the result of the field-membership check is copied into another local, and the condition then reads from both names. Both methods should say what they mean directly, with each value tested under one name. Behaviour must stay exactly the same: same metadata handling, same nil and false semantics, same returned maps.

In `_postwalk`, the code builds `walked` by invoking const__33 on `name` and on `branches` with `fn`, then fetches `metadata` for `this` via const__34. It then declares `hasMeta`, assigns `metadata` to it inside the condition, and tests `hasMeta` for non-null and for not being a false boolean. If both hold, it invokes const__16 on `walked` and the metadata; otherwise it returns `walked`. The extra variable is just an alias. I can test `metadata` directly in every position, and the Clojure truthiness rule stays the same: nil or boolean false leaves `walked` unchanged, and anything else gets attached.

`without` has the same pattern. `isField` holds the result of const__13 invoked with const__14 and `k`, and `test` is a plain copy of it. The condition checks `isField == null` but then does the bool check on `test`, so one logical test is split across two names. A reader has to confirm they are the same value. I'll remove `test` and use `isField` throughout. When `isField` is nil or false, the method builds a new Rule with `name`, `branches`, `__meta`, and const__18 applied to the result of const__15 on `__extmap` and `k` (the not-empty step the comment describes). Otherwise it runs const__17 into an empty array map, attaches `__meta` with const__16, and removes `k` with const__15.

I'm not restructuring these into if/else statements or pulling the branches into helpers. The ternary form matches the rest of the file, and keeping the expression shape makes it plain that only the aliases change. Evaluation order is unaffected: each alias was assigned exactly once from an already-computed local, with no side effects in between.

Nothing else needs to change, since both names are local. Tests should pin down four things. A Rule walked with nil metadata returns the walked record as is. One with metadata comes back with that metadata. Dissociating an extension key keeps a Rule, and its `__extmap` returns to nil when emptied. Dissociating `name` or `branches` yields a plain map that keeps the original metadata.